In the Smf tick-resolution conversion, the local helper that rescales ticks to a new division is named `num`. The name says nothing about what it does, so the method reads poorly. The helper should get a name that says it scales ticks, with behaviour left exactly as it is.

The method builds a new Smf at division `ppq`. A local function `num(int t)` computes `(long)t * ppq / Division`. The cast to long keeps `t*ppq` from overflowing, and the division truncates, as the comment's 480-to-96 example shows. The result is then cast back to int for MeasureTicks, EndTick and each event's Tick. The only problem is the name: `num` reads like "number" or "numerator", not "convert this tick". I'm renaming it to `scale` and updating its three call sites. The arithmetic, the long intermediate, the truncation and the `with { Tick = ... }` copy stay the same, so the existing comment still applies. The same clean-up of cryptic locals is under way in neighbouring files.

Nothing else has to change. Since `scale` is local to the method, no outside caller can see it. A test should pin down the truncation example from the comment: at division 480 converted to 96, tick 251 becomes 50. It should also check that MeasureTicks and EndTick scale the same way, so the test guards the behaviour rather than the name.